Window positions, sizes and column widths that users change on secondary screens such as WRSTOP are lost when the program closes, and the next start shows the old layout again. Each window should reopen where the user left it. The test host also has to be able to start the program twice against the same data, so that this can be checked.

In the test host, StartProgram always calls FreshServer before it builds a new frmMain, sets EntryPoint._mainForm and waits for Shown. Every start therefore sees clean data. That is fine for most startup tests, but it makes it impossible to write a test that checks whether settings saved on one run come back on the next, because the second start wipes what the first one wrote. Since the main form is about to save the layout strings of the other windows when it closes, the round trip needs exactly that kind of test.

I'm adding an optional sameData parameter that defaults to False. Existing callers keep their fresh server, and a second call can opt out of the reset. A separate helper was the other option, but it would repeat the Shown/close wiring. A test should open WRSTOP, move it, close everything, clear __frmWRSTOPSLocSize, restart with sameData and check that the location comes back.